The image tools only work on Windows. Every sample scenario and every export routine builds its paths with a backslash, for example the relative asset paths under imagesItens and the folder joins in ExportImage. On Linux or macOS the backslash is not a directory separator. The files are not found, and exports create oddly named flat files instead of the pathDirectory/nameToExport folder. I want these relative paths and export locations to resolve correctly on any operating system, so that the resource-processing scenarios can be run and their output produced outside Windows.

At the moment the test scenarios in this file give image locations as literals such as "imagesItens\\plantAlien6879104.png" and "imagesItens\\plantAlien33346887.png". These paths are relative, so they resolve against the process's working directory. They feed TelaRecorte2, PlantImage, the Bitmap constructor and ObjetoUnidimensional. The plant's ExportImage also joins pathDirectory and nameToExport with a backslash, checks Directory.Exists on the result and creates it if missing, then writes nameToExport + ".png" inside it through a FileStream opened with FileMode.Create. On Windows all of this works. Elsewhere, .NET treats the backslash as an ordinary filename character. The lookup then fails, and the export writes a single file whose name contains backslashes instead of a file inside a subfolder.

The fix I'm choosing is to use a forward slash in every literal and every concatenation. Windows accepts "/" as a separator too, so nothing changes there, and Unix-like systems read the paths as intended. Path.Combine would be the more idiomatic choice for the ExportImage joins. Still, the project writes string concatenation everywhere, and many of the paths are single literals passed straight into constructors. Swapping the separator keeps every call site the same shape and keeps the edit mechanical and easy to review across files. Path.DirectorySeparatorChar is also possible, but it adds noise to constant strings for no benefit, since "/" already works on both platforms.

The same pattern shows up well beyond this file. There is the building export and its scenarios, GridCityImage-style ExportImage with its .png and .txt writes, the LOADimageSafe call on "imagesObjeto\\grid\\grid.png", and several test screens under classeObjeto3dTestes and Telas. There is also the "edificios" and "images" paths in a utilities class. All of them have to change together, or the cross-platform run still breaks at whichever one I miss. I should also grep for "\\\\" across the solution, because comments such as the one describing output under pathDirectory\nameToExport\ still use backslashes. File names containing spaces, like "aero base magma.png", are unaffected. Case sensitivity on Linux is a separate risk, and I will probably need to check folder casing against the literals.

A test should run the plant ExportImage with a temporary pathDirectory and a name. It should assert that a directory named nameToExport exists under that directory and holds nameToExport.png. It should also confirm that a second export overwrites the file rather than failing. A load test should confirm that ObjetoUnidimensional opens "imagesItens/..." when the working directory contains that folder.